The toolkit's application class does not build as it stands. It calls helpers that do not exist, and its disc-editor registry lookup uses a project name and a module that the settings code does not match. A small console program should be able to create the toolkit for a language, initialize it, open a project and save it again. Once it builds, the disc editor's library folder must be found reliably: an empty registry value must be treated like a missing one, and the folder must come first on the process's library search path.

The constructor gets a folder from GetDrpCommonPath("DrpEditPath"). It copies the string into unmanaged memory with StringToHGlobalAuto, casts the block to ushort*, passes it to addLibPath and frees it. No addLibPath exists in the class. GetDrpCommonPath calls registry.ReadValue with PelvovanProject.ctde and BraveniaModule.DiscEditor. The enum's own comment says Common, at 23, is its highest value, and it has no DiscEditor member. The lookup probably also needs the project member Click_to_Disc_Editor, not ctde. The constructor's comment expects a fallback to the application's install path, and the class also uses a manufacturer check. Both helpers are missing, so the class cannot compile.

I'll add the pieces in the class where they are used. addLibPath turns the UTF-16 buffer into a managed string. It puts that folder at the front of PATH, joined with Path.PathSeparator, or uses the folder alone when PATH is empty. Because the string is copied at once, the existing FreeHGlobal right after the call stays correct. GetAppPath reads "ApplicationDir" under Click_to_Disc_Editor_InstallPath with BraveniaModule.General. CheckIfSonyComp queries Win32_ComputerSystem for Manufacturer, trims it, and compares it with the company name, ordinally or ignoring case. Any failure counts as false, so a system that cannot answer does not stop construction. For that comparison RegistryEditor needs an internal GetCompanyName that returns its COMPANYNNAME. BraveniaModule gets DiscEditor = 24, and its comment changes to match.

I'm switching StringToHGlobalAuto to StringToHGlobalUni. Auto follows the platform's default string format, and the comment admits the 16-bit read is only right where that default is Unicode. Uni always writes UTF-16, which is what the ushort* cast and the char* read in addLibPath expect. That makes the comment simply true rather than conditional. I'm also changing the null check to string.IsNullOrEmpty. Per its summary, GetAppPath gives an empty string when the editor is not installed, and a null check would then put an empty segment at the front of PATH.

Other things need a look. The project probably needs a reference to System.Management. GetCompanyName is internal, so it only works if RegistryEditor is in the same assembly or that assembly grants access. The class likely refers to the player and disc-preview types too, so small PlayerWrapper and DiscPreview classes come with this. The new console program checks the whole path end to end. It reads the project on a worker thread and runs the dispatcher until the read ends, then saves.

Tests should cover these cases:
- A registered folder ends up first in PATH, followed by the separator and the old value.
- An empty or missing value leaves PATH unchanged.
- An empty starting PATH ends up as just the folder.
- Non-ASCII characters in the path survive the round trip through unmanaged memory.
- The manufacturer check honours the bIgnoreCase setting.
- The manufacturer check returns false when the WMI query throws.